Several names in the DNS proxy and its service host are hard to read: a leftover copy of the client endpoint made only for a closure, opaque locals such as r0, rblk0, rblk, p2, n3 and pr, and a service-name constant whose trailing underscore exists only to dodge the inherited ServiceName property. Anyone maintaining the filter has to decode these before following the logic. I want the code to read clearly, with names that say what each value holds, while DNS answers, blocking, logging and service behaviour stay exactly as they are today.

In the receive loop of DnsProxy, remote is declared inside the try block, so each pass through the loop gets a fresh variable. Receive(ref remote) fills it, and nothing writes to it again in that pass before the work item is queued. The extra clientCopy therefore adds nothing. The comment above it already says the captured values are fresh per iteration, though it names clientCopy where it should name remote. I can capture remote directly and correct the comment. I am keeping the closure-capture approach rather than passing state through the QueueUserWorkItem object overload. That overload would need a tuple or a small holder type just to carry the request and sender, which adds more than it clears up.

The other changes are only renames. In the internal-name path, r0 becomes answer, and the TC-bit check on byte 2 with its retry over TCP (2500 ms timeout) is unchanged. In the cache-hit path and the raced path, rblk0 and rblk both become blocked. That is legal only because each sits in its own braced block and no blocked local exists at method scope. I need to confirm that before relying on it, or the compiler will reject the reuse. The stale fallback still skips the CNAME recheck, as its comment says.

Other files need the same treatment. In the console host, pr is just an alias of proxy used by the Ctrl+C handler and the title timer. I can use proxy directly, but first I need to check that proxy is not reassigned after those closures are built. If it is, the handler would report on a different instance. In the service, ServiceName_ becomes InstalledServiceName. It is public const, so every reference needs updating, including any installer or tooling elsewhere in the project, which still needs a look. In the service, p2 and n3 also become rebuilt and dohCount. A stale comment in the list updater loses the word "now".

No behaviour should change, so the tests should pin down the current behaviour. Concurrent queries from different clients must each get their reply at their own endpoint. A truncated upstream reply for an internal name must still be retried over TCP. A cached or raced answer that CNAMEs onto a blocked domain must still come back NXDOMAIN. The service must still register and look itself up under the same name.